The menu's settings do not last. Values saved from the menu are not read back at the next launch, so the player has to redo evolution options and skin choice every time. The settings object is also not carried into the training and library scenes, so those scenes cannot use what the player chose. Settings should persist across launches and scene loads.

Today main_menu has saveSettings, which writes keys such as "topo", "gsize" and "skin" to PlayerPrefs, but nothing reads them back. The component has no Awake or Start, so every field keeps its default. The skins array is probably never filled from skin1icon, skin2icon and skin3icon either, even though those icons are assigned on the object. When the scene changes to trainground or libraryStage, the menu object is destroyed along with everything the player picked.

In Awake I call DontDestroyOnLoad on the game object and build skins from the three icons. In Start I restore every field from PlayerPrefs, using the same keys that saveSettings writes and turning the int flags back into bools with IntToBool. The whole read is guarded by HasKey("gsize"). On a first launch with nothing saved, the inspector defaults stay instead of turning into zeros. This assumes saveSettings always writes "gsize" together with the other keys, which is worth a check. I also need to check whether returning to the menu scene creates a second surviving settings object.

A test should save settings, restart the menu, and confirm each value comes back. It should confirm that defaults survive when nothing is saved, and that the object is still present after loading trainground.